Skipping the intro or cutscene sequence in the UIManager can leave the cutscene-skip coroutine running after the sequence has ended. Also, a story or dialog sequence started without any dialog lines fails instead of just running on. Both cases should finish cleanly without errors or leftover behaviour.

Right now the dialog coroutine waits three seconds, casts h["dialogs"] to a string array and iterates it directly. If the hashtable has no dialogs entry, or the value is null, the foreach throws and the sequence stops partway, probably leaving the intro text or black plane in a bad state. I want a missing list to behave like an empty one: skip the loop and go on with whatever follows. I'll coalesce to an empty array inside the foreach and keep the cast as it is. A value of the wrong type would still fail the cast, but that is a caller error, not a missing-data case.

The teardown routine sets inIntroSeq false and stops "StartSequence" and "Story" by name. It never stops "CutSceneSKipper", so that coroutine can keep running after the sequence is torn down and act on state that is gone. I'll stop it by that same string. The odd casing has to match the method name exactly, so I'll check it against the declaration and wherever it is started with StartCoroutine. Stopping by string only affects coroutines that were started by string, which I'll also confirm. A test should check that a sequence with null dialogs completes, and that after teardown the skipper no longer responds.